Copying a folder in the file manager into one of its own subfolders goes wrong. Copying "site" to "site/copy" does not produce a single copy. The copy keeps picking up the folder it is writing into, so it nests over and over or fails partway through. Users expect the source contents, including its other subfolders such as "css", to be copied exactly once into the target. This needs fixing, and a test should cover it.

CopyDirectory in FileManagerService creates dest, copies the files of src, and then recurses into every directory that Directory.GetDirectories(src) returns. When dest is inside src, the destination folder is one of those children, because it already exists by that point. The copy then walks into its own output, and each level creates another "copy" underneath. It probably ends with a path that is too long or an exception. I could reject this case outright in CopyItemAsync, but copying a folder into a subfolder of itself is a reasonable thing to ask for. The simpler fix is to skip the destination during the walk. I'll pass the full path of the original destination down as a root, normalised with GetFullPath and TrimEndingDirectorySeparator. Each child dir gets the same normalisation and is skipped when it matches the root. The comparison ignores case on Windows and is ordinal elsewhere, so that differently cased paths still match. The private two-argument overload keeps its signature, so callers don't change.

The fix only compares against the top-level destination. That is enough, because deeper recursion never meets the destination again once the first match is skipped. The test builds "site" containing "css" and an index.html, copies "site" to "site/copy", and checks two things. index.html must be present in the copy. The copy must hold exactly one directory, "css", and no nested "copy".